Forward-walk footstep sounds are timed wrongly: the step interval is computed as a fraction of the walk clip's loop, yet it is compared against elapsed seconds. This only works by chance when the clip is exactly one second long. Footsteps should stay in sync with walking regardless of clip length.

Right now walkForwardStepSoundFrameTime is (WalkForwardStepSoundFrameInterval + SoundFramesDelay) divided by the clip's length times its frame rate. That result is a unitless fraction of one loop of the walk clip. The value is then compared against nextWalkFwdTimer, which accumulates seconds. The two only agree when GetAnimationLength() returns one second, which is exactly the case the current comment's example uses. With a longer clip, steps fire too often. With a shorter clip, they fire too rarely.

Frames divided by frames per second already gives seconds. So I'll drop the length factor and divide only by AnimationClip.frameRate. I'm not converting the timer into a normalized loop fraction, because the timer is plain seconds and other timing code probably expects that. I'll update the comment so it describes seconds; the 0.4 example still holds. The turn step times come from CalcStepSoundTimes, which may have the same unit issue and still needs a look. A test should pin the step time for a clip whose length is not one second, for example a 2 s clip at 30 fps with 12 frames, which should give 0.4 s.